The designer files for the dialogs and the main form carry redundant assignments, such as hard-coded Location points on docked splitters and controls, empty Text values, and an explicit status bar Width that Spring overrides. They also carry boilerplate XML comments. Clean these out so the generated layout code is smaller and stays consistent.

In Dialog_Help's InitializeComponent, splitter_Main gets a fixed Location of (160, 0), and rtb_Content, which is docked with DockStyle.Fill, gets a Location of (163, 0) and Text set to an empty string. With docking, the layout engine positions these controls itself, so the stored coordinates are leftover values that can only drift from what the form really does. An empty Text is already the default for a RichTextBox. The summary comment above InitializeComponent repeats the standard designer boilerplate and adds nothing.

I'd rather remove these statements than try to keep the coordinates in sync. Size, Name, Dock and TabIndex stay, because they carry real meaning. I'm applying the same cleanup to WinbolicLink (splt_Main, gb_LinkTo, the empty text boxes, and statusBar's Width next to Spring AutoSize) and to Dialog_About's comment, so the three files match. A check should confirm that each form still opens with the same docked layout and that the text boxes and the rich text box start empty.